The USB identifiers are written as bare hex numbers all over the main form: the Silicon Labs vendor ID, the product ID the unit uses in run mode, and the one it uses in bootloader mode. "Run mode" also appears as a plain 1. The same values are repeated in other forms. If one copy drifts, the tool polls for the wrong device and hangs or shows "Unknown". I want each value to come from a single shared place, with no change in behaviour. While I'm in there, please clear out the leftover noise that clutters the file and draws compiler warnings.

Today the form talks to the hardware through the SLAB HID library, passing literal IDs every time. It passes 0x10C4 as the vendor ID, 0x5653 when waiting for the bootloader to enumerate, and 0x8AF8 when waiting for the run-mode driver to come back. The product-string lookup in the device list picks 0x8AF8 or 0x5653 depending on whether USBClass.USBDeviceMode equals 1. That ternary is wrapped in a (ushort) cast because the literals are ints. The firmware and LAN upgrade paths each contain their own copy of these polls. The serial-number and device-name reads in another form repeat the same vendor/product pair and the same mode test. Nothing ties these copies together, so a mistyped ID in one place would go unnoticed until that path runs.

I'll route every one of these through the shared USBClass values: VID for the vendor, USAGE_PAGE_ID for the bootloader product, EE_USAGE_PAGE_ID for the run-mode product, and UI_DEVICE in place of the literal mode 1. USBClass already owns USBDeviceMode, InputReport01 and the send/wait helpers, so it is the natural home for these. A private copy in this form would just recreate the duplication across forms. The names of the two product constants are a little unclear for what are really product IDs. Still, using the same names everywhere matters more than renaming them here. The mode assignment after "Enter runmode" becomes USBDeviceMode = UI_DEVICE, which keeps it consistent with the comparisons.

One detail needs care. I'm dropping the (ushort) cast around the ternary in the HidDevice_GetHidString call, and the other form drops the same cast for Hid.Open. That only compiles if the constants are typed so the conditional expression converts to the library's parameter type. VID also has to convert for GetNumHidDevices. I still need to confirm the declared types on USBClass, and probably that they are ushort. UI_DEVICE must equal 1, and the three IDs must equal 0x10C4, 0x5653 and 0x8AF8 exactly. Otherwise the wait loops change meaning.

The rest is cleanup with no runtime effect. The DialogResult locals from the two frmUpgrade ShowDialog calls are never read, so I'll call ShowDialog bare. The dialog stays modal inside the using block as before. Exception Message is already a string, so .ToString() goes from the DataException and FormatException handlers. SetToolTip takes a Control, and the group boxes are Controls, so the (Control) casts on ControlGroup, StatusBoxGroup and the others are redundant. The explanatory comments that quote 0x5653 and 0x8AF8 can stay; they still describe the actual values.

The loops themselves must keep their shape. The firmware bootloader wait keeps its one-millisecond sleep and its dot every 100 polls. The LAN wait keeps breaking after c1 exceeds 10000 without calling DoEvents. The run-mode waits keep polling the run-mode ID after the mode is set. I'm only swapping operands, not conditions, so the "== 0" and "> 0" checks stay as they are. The other forms get the same treatment in their matching spots: GetSerialNumber, the name read, and the About and config-load paths.

For verification, a small check should pin the constant values and the fact that UI_DEVICE equals 1. On hardware, I'd run both upgrade paths end to end. The bootloader should be detected, the upgrade dialog should open, and after it closes the run-mode device should reappear. The device list should show product strings rather than "Unknown" in both modes.